The scene setup code creates and assigns several objects and assets that nothing in the game appears to use: a touch particle on the menu, an extra particle system under the gift, four pink and yellow textures and a background material and colour on the game manager, a combo-effect reference on the game manager, and a hidden background effect on the UI manager. These add scene objects and asset loads that do nothing and make the setup harder to read. The scene should build only what the game actually uses, and the combo effect and everything else should behave exactly as before.

This static setup class builds each scene by hand. It creates objects with Obj, Hidden and Particles, loads textures with Tex and materials with Mat, and stores them on the fields of components such as the menu, GiftScript, the game manager and UIManager. Several of those assignments look like leftovers. menu.TouchParticle gets an empty "TouchParticle" object. giftScript.giftparticle gets a ParticleSystem on a "GiftParticles" child, even though the gift already has GiftBGParticle and giftpar. gm.Pinkl1tex, gm.Pinkl2tex, gm.yellowl1tex and gm.yellowl2tex each load a texture. gm.BG gets a "Bg" material, gm.bgpower0 gets a dark red colour, and ui.ConBgeffect gets a hidden "ConBgEffect" object.

Each of these except gm.bgpower0 costs a real scene object or an asset load, and probably none of them is read at runtime. Before I drop any of them, I need to search the project for every read of these fields. If some code does read one, say inside a power-up branch or a continue screen, dropping the assignment would leave it null or at its default, so I keep anything that turns out to be read. Because no other code file is edited, the field declarations stay in their classes and simply go unassigned. That is fine for unused fields, but it is exactly why the search has to be thorough.

The combo effect needs more care. Right now the combo prefab is made once, stored in gm.ComboEffect, and then copied into ui.ComboEffect. If the UI manager is the only thing that spawns combo words, the game manager does not need a copy, and I can pass the result of Engine.MakePrefab(combo) straight into ui.ComboEffect. I could also keep the gm field and stop reading it, but then the game manager would hold a reference nobody uses, which is the clutter I am trying to remove. The prefab is still made exactly once, so the UI ends up with the same object as before. What I must confirm is that no game-manager code instantiates gm.ComboEffect, because after this it would be null.

For edge cases, removing the Obj and Hidden calls changes how many objects the scene holds and possibly the sibling order under gift.transform. The "GiftGlow" and "GiftBurst" children stay, but anything that finds children by index rather than by field would see a different order, so that is worth a quick check. The Tex and Mat removals only stop loads. Unless something else looks up those names, they have no visible effect.

A test should build the menu and game scenes and confirm that ui.ComboEffect is a non-null prefab whose ComboEffect component has its tmWord set. It should also confirm that the objects "TouchParticle", "GiftParticles" and "ConBgEffect" no longer exist. Finally, it should run a short game session that triggers a combo, opens the gift and reaches the continue screen, to catch any null reference from a field I wrongly judged unused.